The vSphere SDK's Invoke* classes, among them the one that lists a cluster's namespace templates, are not exposed as PowerShell cmdlets, so users cannot call them by name. Each should be available as a cmdlet with the Invoke verb, for example Invoke-ListClusterNamespacesNamespaceTemplates, and should support -WhatIf/-Confirm.

InvokeListClusterNamespacesNamespaceTemplates derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespacesNamespaceTemplatesApi> and carries an OutputType attribute for a list of VcenterNamespacesNamespaceTemplatesSummary. It has no Cmdlet attribute, though, so PowerShell has no verb-noun name to register it under. Many sibling classes, such as InvokeListHost, InvokeGetVmHardware and InvokeStartService, have the same gap. I'll fix them together and keep one convention. The verb is VerbsLifecycle.Invoke and the noun is the class name minus its "Invoke" prefix, with SupportsShouldProcess = true and ConfirmImpact.High.

High impact applies even to read-only list calls. That matches the other classes and probably matches how the base class calls ShouldProcess, but I still need to check that. Since High matches the default ConfirmPreference, users would be prompted by default on every call, so that should get a second look. I'll write the attribute's namespace out in full, so no new using directive is needed. A test should check that the cmdlet loads under the expected name and that -WhatIf skips the API call.